The firmware updater tool behaves badly when the device or network misbehaves. The file picker does not remember the folder the firmware was chosen from. Replies from the device are treated as complete even when only part has arrived or the connection has closed. A failure while sending the web-based update request is not handled. Sockets are left open after failed connects or a failed update. All of these failure paths should be handled cleanly and reliably.

Several small faults share one theme: the code assumes the happy path. In the file button handler, sm.LastFWPATH is set from GENopenFileDialog1.InitialDirectory. That value is the directory the dialog opened in, not the directory the user picked from, so the remembered path never follows the user. I'll take the directory of FileName instead. I only do that when FileName is non-empty, so a cancelled dialog does not wipe the saved path. The report read calls serverStream.Read once into a 1024-byte buffer and ignores how many bytes came back. A 64-byte reply can arrive in pieces. A closed connection returns 0 and still looks like success.

I'll loop until at least 64 bytes have arrived or Read returns 0, and set isok from that. I considered a single Read with a length check, but that would reject a valid reply that is only fragmented. In the HTTP update branch, GetRequestStream sits outside the try, so a refused connection throws before the handler is reached. Moving the write inside the try puts it in the same catch as GetResponse. The connect failure paths and the "Update failed!!" path return without closing clientSocket, and the matching catch in the other file has the same gap. Each of them should close the socket. Tests should cover a reply split across several reads, a peer that closes before 64 bytes, a cancelled file dialog, and a refused HTTP connection.